The application builds its file and folder paths by gluing pieces together with a hard-coded backslash. That only works on Windows. On Linux or macOS a backslash is an ordinary filename character, so the files read and written next to the executable, including the Temp subfolder and the text files kept there, end up at odd flat names outside the intended folder, or are never found. Every path built this way should use the separator of the platform the program runs on, and behaviour on Windows must not change.

Right now this routine finds the directory of the entry assembly with Path.GetDirectoryName and then builds every path beneath it by string concatenation with a literal backslash: the LCILPEL.txt and MSCilpel.txt paths, the Temp directory, and the Temp copy of MSCilpel.txt. The Temp paths are written as single literals such as "\\Temp\\MSCilpel.txt", so the separator is buried inside the string. On Windows this gives correct paths. On a Unix-like host filePath looks like "/some/dir", and appending "\\Temp" produces a sibling entry whose name literally contains a backslash, not a subfolder. Directory.CreateDirectory, File.Exists, File.WriteAllText and File.Copy all accept that quietly, so nothing fails loudly. The program just reads and writes in the wrong place.

The cause is only the separator. Path.DirectorySeparatorChar is '\' on Windows and '/' elsewhere, so using it between each segment gives exactly the same strings on Windows and correct nested paths everywhere else. Where a literal held two segments, like "\\Temp\\MSCilpel.txt", I have to split it into "Temp" and "MSCilpel.txt" with the separator between them. I can't just swap the leading character.

Path.Combine would be the more idiomatic choice, and the code's shape almost invites it. I'm sticking with concatenation using DirectorySeparatorChar for now. It keeps each expression the same shape as before, so review comes down to checking that the separators were replaced one for one. It also rules out any subtle change in output, since Path.Combine treats a rooted second argument differently. A later cleanup could fold these into Path.Combine or a shared helper, because the Temp path is now spelled out in several places, in both the main flow and the else branch, including their catch blocks.

On edge cases: GetDirectoryName normally returns a path with no trailing separator, so adding one is right. If the executable sat at a filesystem root, the result could get a doubled separator, which both platforms tolerate, and this is no worse than today. The write-to-Temp, copy-without-overwrite, delete sequence and its catch cleanup keep their structure. Only the path strings they use change. Files already sitting on a non-Windows machine under the old backslash-containing names won't be picked up, which is expected once the paths are correct.

The same pattern shows up across the project, so this file isn't enough on its own. The SqlFailed folder move, the "License Error" log directory and its ErrorLogs.txt, the per-tenant "(Office 365)" folder with OffLicenseCount11.txt, and the ProcessedDb path all need the same treatment. In the ProcessedDb case the code also searches for and appends a backslash character, so LastIndexOf and the trailing-character check must use DirectorySeparatorChar too, or trimming the executable path will fail on Unix. I still need to look through the rest of the project for other "\\" literals in paths.

A test should confirm two things. First, on Windows every constructed path is character-for-character the same as before. Second, on a Unix-like runner, with the executable directory set to a temporary folder, the Temp subdirectory is created as a real child directory, and the expected text files appear inside the executable directory rather than as backslash-named entries beside it. The SqlFailed move and the ProcessedDb trimming deserve similar checks.